The tip of the day never shows up on the main form. The tips source address is empty, and tip loading doesn't run after the title animation finishes. The tips address should be configurable in the application settings, so tips appear without rebuilding the program.

Right now LoadTip passes an empty string to TipsOfTheDay.ReadAll, so even with the network available there is nothing to read. It then appends whatever GetTip returns to TextBox1. I'll read the address from My.Settings.TipsUrl instead. That fits how Use_Parallel in Globali is becoming a settings-backed value, and it lets the URL be changed in the exe config rather than hard-coded. The TipsUrl setting entry still has to be created with a sensible default.

LoadTip should run once AnimaTesto has finished with the title. StartAnimaTesto is probably started on a worker thread, so I'll marshal the call through TextBox1.Invoke rather than touching the control directly. The existing Try/Catch and the IsAvailable check stay, so an offline machine or a bad URL should not crash the form. A test should pin that the configured URL reaches ReadAll and that the tip text is appended after the animation.